After a motor read, the reported read code does not match what happened. It shows Success when the after-read step merely asks for serial detection, and it shows Failed when that step succeeds without asking. Callers need the code to follow the step's actual result. The wrapper override should also pass its motor product type through to the base read.

Right now the NFC read path presets readCode to Failed and then calls MotorSpecificActionsAfterRead(userMemory, out forceSerialDetect). It returns that call's result as success, but it only sets readCode to Success when forceSerialDetect is true. That flag probably means "re-detect the serial interface", not "the read succeeded", so the two outputs can disagree. A successful read can report Failed, and a failed step that sets the flag can report Success. I'll key readCode off success, the value the method already returns, so the two always agree. I'll leave forceSerialDetect itself alone and fix the comments that describe the old behaviour.

Separately, the override near the try/catch forwards userMemory, readCode, testModeActive, enterRecoveryMode and recoveryCb to base.ReadFromMotor, but it drops motorProductType. The base then probably falls back to a default. I'll pass it through. It is worth checking whether the base parameter is optional, since that would explain why this compiled unnoticed.

A test should cover both mixed cases, a step returning true with the flag false and one returning false with the flag true. It should also confirm the product type reaches the base read.